Deserializing an object whose nullable properties were stored as their real type, such as a DateTime? CheckDate saved as a DateTime rather than as text, fails, because the value is always handed to the type's Parse(string). Nullable values that are already of the right type should be accepted unchanged, and text forms should keep working.

In the nullable branch of the property loop, the code reads the value with info.GetValue(n, typeof(object)), looks up the underlying type's static Parse(string), and always invokes it on that value. That only works when the stored value is a string. If the serializer kept a DateTime, an int or another non-string value, reflection cannot pass it as the string argument, and the invoke probably throws an ArgumentException. The old comment even says CheckDate has to round-trip through its text form, which is the constraint I want to lift.

My fix keeps the raw value in a local and checks type.IsInstanceOfType(raw). If it already matches the underlying type I use it directly, and otherwise I fall back to Parse as before, so string inputs behave the same. A null raw fails the instance check and still goes to Parse, same as today. I am not changing the non-nullable branch. Tests should round-trip a DateTime? stored as a DateTime and stored as a string, and both should give the same value.